On PostgreSQL, keyword search in the RAG search service is case-sensitive: searching "RAPORT" does not find a chunk containing "Raport z audytu". On SQLite the same search works. Keyword matching should ignore case on every database provider, so that results do not depend on which database is configured.

Right now the search service narrows chunks with EF.Functions.Like(c.Text, $"%{term}%"), one filter per term, all combined with AND. If that finds nothing and there is more than one term, it falls back to the first term alone. On SQLite, LIKE ignores case for ASCII. Npgsql translates it to PostgreSQL LIKE, which is case-sensitive, so the two providers behave differently. I could use EF.Functions.ILike, but that is Npgsql-specific and would break the SQLite path. CITEXT or a collation would need schema changes. Lowering both sides, with c.Text.ToLower() in the query and term.ToLower() on the pattern, translates to lower() on both providers and keeps one code path. Both the AND loop and the single-term fallback need it, or the retry would still miss. One caveat is that lower() on the column probably rules out a plain index on Text.

To test it, I add a PostgreSQL chunk "Raport z audytu" and assert that SearchAsync("RAPORT", 5) returns exactly one hit. I point the Ollama endpoint at an unreachable address so the search goes by keywords.